Several test files each carry their own copies of the same scene-building and waiting helpers. Examples are building a node, adding a component with its fields set before Awake, and stepping frames until background work finishes. The copies drift apart and clutter the tests. Each test should use one common version of these helpers.

This file defines a private Wait(Func<bool> done). It calls Engine.Step and sleeps 5 ms per iteration, for up to 3000 iterations, then asserts done(). It does this because hashing and ffmpeg run on other threads. The media library tests have their own Node, With and Control helpers. The design tests have near-identical Add and Node helpers. Both sets do the same deactivate, add, set fields, reactivate dance. I'm moving all of this into one static SceneHelper class in the test namespace. Each file pulls it in with a using static directive, so call sites keep short names, though in the design tests Make now calls With instead of Add.

Here that means deleting Wait and the now-unused System.Threading import. Waiting tests should behave the same, as long as the shared Wait keeps the same bound and the final assert. Other files need similar cleanup. The design tests keep a thin Node(parent) overload that forwards to SceneHelper.Node with the name "node". Unused usings, fields and helpers go too. I still need to check that nothing else in this file relies on Thread directly.